In the user-creation and distribution-group-creation paths of the user management service, each method runs two remote calls in a row: one creates the MeldaRix record, the other creates its Active Directory link. Their results are held in variables named `actionResult` and `actionResult2`, so it is hard to tell which step failed or which result ends up stored on `action.Result`. I want these results named by what each step does. The goal is to make the two-step flow clear to read and review. Behaviour, logging and failure handling should stay exactly as they are.

Both methods follow the same pattern. The first wraps a MeldaRix API call in a `SafeAction`. For users that call is `Users.CreateAccountUser(...)`, typed `SafeAction<MeldaRix.Api.Client.Models.User>`. For groups it is `Groups.Create(group)`, typed `SafeAction<Group>`. If `Success` is false, the method sends a diagnostic message, calls `HandleActionFailure` with the exception and returns. Otherwise it reads `Result.Id`, converts the desired object to its Active Directory form and runs a second, untyped `SafeAction` that creates the AD link. That second result goes through the same failure check. On success it is assigned to `action.Result` and `HasBeenCommitted` is set to true.

The problem is naming. `actionResult` and `actionResult2` say nothing about which call produced them, and the numeric suffix is easy to mix up. The most important line is `action.Result = actionResult2`. A reader has to trace back to confirm that the stored result is the AD-link outcome and not the created entity. Mixing up the two would also be easy when editing. Both have `Success` and `Exception`, and only the first has a typed `Result`. So a wrong swap might still compile in spots such as the failure branch.

I'll rename by purpose. In the user method the names become `createUserResult` and `linkAdResult`. In the group method they become `createGroupResult` and `linkAdResult`. Reusing `linkAdResult` in both methods is deliberate: the second step does the same job in each, and a shared name makes the parallel structure plain. The first step gets an entity-specific name because the call and its result type differ between users and groups. I thought about pulling the repeated "run, check, log, handle failure, return" block into a helper. But the two calls return different `SafeAction` types, and each has its own diagnostic message. A helper would add indirection this request doesn't call for, so I'll keep it to renames.

Every use of each variable has to change together: the `Success` checks, the `Exception` passed to `HandleActionFailure`, the `Result.Id` reads that feed `id` and `groupId`, and the assignment to `action.Result`. These are locals inside each method body, so nothing outside them should be affected. I'll still search the file for any remaining `actionResult` references in these two methods. Any other methods with similarly named variables can stay as they are for now. The comments already fit the new names. The note that `Result` is only safe to read after the success check now sits next to `createUserResult`, which makes it clearer.

Edge cases are the same as before. If the first call fails, the method returns before touching `Result`. If the link call fails, the entity has been created in MeldaRix but has no AD link. The action is then reported as failed and `HasBeenCommitted` stays false. I'm not changing any of that, so I'll take care not to reorder statements. The trailing whitespace after the user-link line can stay, to keep the change focused.

For tests, existing coverage of these paths should pass unchanged. That is the point: the observable behaviour is identical. If I add anything, it should pin down three things for each method. First, when creation fails, `HandleActionFailure` gets the creation exception and no link call is made. Second, when linking fails, it gets the link exception and `HasBeenCommitted` stays false. Third, on success, `action.Result` holds the link result and `HasBeenCommitted` is true.